The automation-address parser accepts some malformed addresses as valid. When an earlier section's condition is not met, nothing marks the address invalid. A level-4 group number is also accepted without any range check, unlike level-3 groups. Both cases should be rejected so bad addresses are not treated as valid.

Right now, in the region before the group parsing, an if block sets `_isValid` to false and returns only from inside its own nested checks. When the outer condition fails, control simply falls through with no else, and parsing goes on as if the address were fine. I'll add an else that sets `this._isValid = false` and returns, which matches how every other failure in this method is handled. I still need to confirm that no valid address format depends on that fall-through.

In the level-4 GR branch, `pl` comes from `strIndirizzoCodificato[1]` and is kept with no validation, while `ParseInterface` is called on `strIndirizzoCodificato[3]`. The comment itself notes this differs from the level-3 group branch. I'll apply the same `PluginsUtility.CheckNumericValue(pl, i1Min, i2Max, false)` check there and update the comment to say the two branches now match. Tests should check that level-4 group numbers inside the range still parse, that values outside it or non-numeric ones are rejected, and that input failing the outer condition ends up invalid.